In the sewage works dialog, the logic that reacts to a dialog mode switch runs before the new mode is in effect, so it works against the old mode. It should run once the switch is complete, so the dialog reflects the mode actually entered.

In the constructor, the handler SewageWorksDialogPlugIn_ModeChanging is attached to the ModeChanging event, next to the Load, InitMenu and RecordChecking subscriptions. By the event's name, it probably fires before the mode switch takes effect, so whatever the handler reads or sets up still sees the previous mode. The fix is to attach the same handler to ModeChanged instead. Rewriting the handler body to predict the incoming mode is the alternative, but it is more fragile than reacting after the fact.

I keep the handler's name even though it now serves ModeChanged, so nothing else has to be renamed. I still need to confirm that the handler's signature fits the ModeChanged delegate. If the body cancels the switch or relies on arguments that only a "changing" event has, that part stops working and needs a look. A test should switch the dialog between modes and check that the handler's effect matches the new mode, not the old one.